The session-era label only knows "Modern" and "Classic". When the telemetry reports any other era value, the lookup finds no name, so the session display fails or shows nothing useful. The labels should also cover F2 and Generic sessions so those are named correctly.

Today mSessionEra holds only two entries, "Modern" and "Classic", and is probably indexed directly by the formula byte from the session packet. A session whose formula value is 2 or 3 runs past the end of the array. That probably throws, or leaves the era blank wherever the label is shown. The fix I want is to extend the table to "F2" and "Generic" at indices 2 and 3. That matches how the other lookup tables here, such as mSession2 and mResultStatus, are plain index-to-name arrays. A switch or a dictionary would break that pattern for no gain.

Values above 3 would still overflow, so the call sites still need a look for a bounds check. A test should map 0 through 3 to their names and cover an out-of-range value.

The database-path helper is being tightened at the same time. DatabaseFile now returns an existing file path as-is, even when it has no extension. That change is separate from this one.